In the sensor management form the event handler names don't match their buttons. The "Add and Make Current" button (btn_addNew) runs a handler named button1_Click, while the "Load and Overwrite" button (button1) runs button1_Click_1. This makes the code easy to misread and edit wrongly. The duplicate-serial checks also wrap the stored serial number in a conversion that looks unnecessary. The wanted outcome is handler names that match their buttons and plainer serial comparisons, with no change in what either button does.

Today btn_addNew.Click is wired to button1_Click, which checks whether nud_newSerial.Value already exists in tempSensorData.sensorList before adding. button1.Click is wired to button1_Click_1, the overwrite path that asks "Warning, this will delete existing sensor data…" before clearing. Anyone looking for button1's handler lands on the add-new logic. I'll rename the add handler to btn_addNew_Click and give the overwrite handler the plain button1_Click name. The order matters: the first name has to be freed before the second takes it, and both `+= new EventHandler(...)` lines in the initialisation code must change together. If any other place still refers to button1_Click_1, the build fails, so that needs a look.

Both duplicate checks call Convert.ToInt32 on li.serialNum and item.serialNum. I'm dropping that call on the assumption that serialNum is probably already an int. In that case the call does nothing: comparing it with the decimal from the spinner promotes it implicitly, and comparing it with the parsed int from split[0] is a direct int comparison. I still need to confirm the field's type. If it were a floating-point or string type, removing the conversion would change the matching (Convert.ToInt32 rounds non-integers) or would not compile. The parse of split[0] with CultureInfo.InvariantCulture stays as it is, because the file text really does need converting.

A test should show four things still hold. Adding a serial that is already in the list is refused. Adding a new one adds it and makes it current. Appending a file skips serials that are already present, including repeats within the same file. "Load and Overwrite" still shows the Yes/No warning before deleting anything.